Saving daily holiday volatility for a currency pair does not store what the user entered. New rows and their audit log entries end up holding the literal placeholder names, such as "@strID" and "@strCcyPair", instead of the real ID, pair, holiday type, user and IP. The holiday date is taken from the server's current date and time, not the start date the user chose. Because of this, later lookups for the same pair, type and date never find the saved row, and audit sequence numbers are never found either. Rows should hold the real values under the chosen date.

The save routine works one row of the incoming volatility table at a time. It looks up an existing PairHolidayVolatility row by pair, holiday type and start date at Selection_Priority 100. If none is found, it inserts the row and writes an audit row to PairHolidayVolatility_Log. If one is found, it reads the current values, writes the old-value audit row, updates Daily_Volatility, re-reads the row and writes the new-value audit row. All of this already goes through `oConn.GetINParameter` with named parameters, so the shape of the code is sound.

The first problem is in how the SQL text is built. Most of the placeholders in the INSERT VALUES lists are wrapped in single quotes: '@strID', '@strDay', '@strCcyPair', '@strUserID', and so on. The same is true of the Holiday_Pair condition in the UPDATE and in the re-read SELECT. Inside quotes the provider sees a string literal, not a parameter. So the inserted columns hold the placeholder text, and `WHERE Holiday_Pair = '@strCcyPair'` compares against that text. Placeholders without quotes, such as @strDayValue and @strHolidayType in the WHERE clauses, already work, and that tells me the fix is simply to drop the quotes. The MAX(sequenceID) query has the same fault in a different form: it concatenates `'` + `Strings.Trim("@strID")` + `'`, which quotes the parameter name. It needs the bare parameter name after the equals sign. The Trim on a constant string is odd but does no harm, so I'll leave it.

The second problem is the date. Every binding of @strStartDate uses `Core_Date.PelroRioDateTime(oConn.GetServerDateTime())`. That stamps the row with the moment of saving instead of the holiday date being edited. The lookups compare `convert(datetime,Holiday_Date,103) = @strStartDate`, and the server timestamp carries a time part, so that comparison will almost never match. The routine receives `strStartDate`, and `Core_Date.PelroRioDate(strStartDate)` probably formats it the same date-only way that Holiday_Date is stored. I'll use that in every place @strStartDate is bound: the initial lookup, all three inserts, the update and the re-read. That way the write path and the read path agree. I still need to check how PelroRioDate formats its output against style 103 parsing, so the converted comparison resolves.

I'm keeping the existing statement structure and only fixing the bindings. Rewriting into a stored procedure or merging the branches would widen the change. The literal constants stay as they are, because they are meant to be literals: 100, 'Y', 'N', 'ANY - ANY', the '1' and 'I' for the first log row, and the quoted '100' in the second-branch audit insert. Only the parameter placeholders lose their quotes. Any placeholder left quoted would quietly store its own name again, so each VALUES list needs checking against its parameter list.

Edge cases worth watching: in the update branch the audit rows take their values from the fetched row, so they now depend on the re-read SELECT actually matching. It should, now that the pair is unquoted and the date matches. The sequence lookup returns NULL when no log exists, and the handling of that case is further down and should be checked. I'm not changing it.

A test should save volatility for a pair, type and chosen date. It should then assert that the main row holds the real ID, pair, type and the chosen date, not today. The audit row should carry the real user, business date and IP. Saving the same key again should hit the update branch, change only Daily_Volatility, and write log rows with an incremented SequenceID.